The card inventory expansion store control has no working lookups. Its `First` property and `Find(expandCount)` both throw `NotImplementedException`, and nothing fills in its `Data` entries. The shop therefore cannot show the next expansion step or price a purchase. The control should build its steps from the card inventory expansion master data, keyed by the number of expansions already bought. It should expose the first step, return null for an unknown count, report how many slots the shop shows (just the next step), and queue the product images for download. It should work the same way as the other store controls.

Right now `CardInvenExpandStoreControl` is a shell. `Data` has settable auto-properties (`PaymentType`, `Price`, `Quantity`, `BonusQuantity` and two download paths), but nothing ever sets them. `First` and `Find` throw, and `DisplayCount` has a private setter that nothing assigns. Any shop screen that asks for the next expansion step crashes. The data should come from the `CardInvenExpandStoreData` asset in `Storage<short, CardInvenExpandStoreData>`, and no code here reads it yet.

The sibling controls for card packs, rhythm points and force clear are being moved to one pattern. Each `Data` wraps its asset row and exposes read-only properties that forward to it. Each image `WWWFile.DownloadPath` is built lazily on first access. A static `Open` fills a `Map` and registers downloads with `AssetControl.AddDownloadPath`, and `Close` resets everything. I'll follow that pattern here rather than keep the settable properties and copy values in. Forwarding keeps one source of truth, and callers see the same shape as in the other stores. The lazy paths use `AssetControl.MakeCardInvenExpandStoreImageFilePath` and `MakeCardInvenExpandStoreSmallImageFilePath`, both keyed by `Asset.code`, with the query text pulled from the image URL by `UriQuery.ExtractQueryText`.

`Open` starts by calling `Close` and then sets `IsOpened`. It sizes `Map` from the storage count and, for every entry, adds a `Data` keyed by the storage key (a short). Unlike the card and rhythm point stores, there is no channel filter, because nothing in the expansion asset suggests a target channel. `First` becomes an auto-property with a private setter, assigned to the first entry met during the loop. That relies on storage enumeration order. I'm inferring that the first entry is the first step, and it is worth checking that `Storage.KeyValues` really runs in key order. If it doesn't, I should pick the minimum key instead. `DisplayCount` is 1 when the map has anything and 0 otherwise, matching the doc comment that only the next step is shown. I register only the large product image for download up front. The small image path stays lazy and gets built when someone reads it, which follows the other stores, where just the product image is queued.

`Find(expandCount)` casts the int to short and looks it up in `Map`. It returns null if the control is not open or the key is missing, which matches `RhythmPointStoreControl.Find`. The `IsOpened` guard keeps `Find` from throwing a null reference before `Open` or after `Close`. `Close` only acts when open. It clears `IsOpened`, `Map` and `First` and resets `DisplayCount` to 0, so a reopen after a master data refresh starts clean.

Whoever drives the other stores' `Open`/`Close`, probably the asset-loading flow, must also call this control's `Open` after master data loads, or `Find` will always return null. I can drop `using System` because nothing throws `NotImplementedException` any more. I need the storage, asset-model and collections namespaces.

Tests should check these points. `Find` returns null before `Open`, for a missing count, and after `Close`. After `Open`, `Find(n)` returns the step whose storage key is n, and its `Price`, `Quantity`, `BonusQuantity` and `PaymentType` equal the asset's values. `First` matches the expected starting step. `DisplayCount` is 1 with data and 0 with empty storage. Calling `Open` twice leaves one fresh map and doesn't throw. The download paths are built once and reused on repeated access.